When an allocation from the chunked arena does not fit in what is left of the current chunk, the span it returns is wrong. It can start at the wrong place, be the wrong length, or be too short for requests larger than one chunk. A request for count elements should always get exactly count contiguous, correctly indexed elements.

Today, when remains < count, the allocator works out how many extra chunks the overflow needs. It creates that many fixed-size chunks of c_arenaSize, advances cIndex past them, and then slices m_data[cIndex] from the old residual offset. The result is neither contiguous nor at the right position, and startIndex still points at the old chunk. A request larger than c_arenaSize can never fit in a single fixed-size chunk. Separately, the span is trimmed with Math.Min(m_count, ...), which uses the running total instead of the request size, so even ordinary calls can hand back more than count elements.

I will instead skip the rest of the current chunk. The allocation starts at the beginning of the next chunk: residual becomes 0, and startIndex and m_count are realigned to cIndex << c_arenaBitSize. That chunk is allocated with at least count elements, and the span is trimmed to count. Chaining several chunks cannot work because a span must be contiguous. The cost is the unused tail of the previous chunk. Some things still need a look. One is whether m_data has room for cIndex + 1. Another is how index-to-chunk lookup treats elements past c_arenaSize inside an oversized chunk, since m_count then runs past the next chunk boundary. Tests should cover an allocation that crosses a boundary and one larger than a chunk, checking span length, start index and read-back.